In the design view-model files under TELRIVIA.MLV5.MLDesign.Design.UI.View, the short name Manager is ambiguous. Code that reaches the Manager.Design facade and the DesignUndoBufferInfo undo type does not reliably resolve to the intended namespaces. Every undo-capturing command should bind to the correct types unambiguously.

Inside namespace TELRIVIA.MLV5.MLDesign.Design.UI.View, C# lookup of the bare name Manager walks outward and probably hits the TELRIVIA.MLV5.MLDesign.Design.Manager namespace before TELRIVIA.MLV5.MLDesign.Manager. The calls like Manager.Design.UndoBufferInfo and Manager.Design.StartObjectsEditing expect the outer Manager. DesignUndoBufferInfo, on the other hand, appears to belong to the inner Design.Manager. Because one spelling has to reach both namespaces, I expect the compiler either picks the wrong one or cannot settle on one. I still need to confirm exactly where DesignUndoBufferInfo is declared.

Rather than fully qualifying every Manager.Design call, I will add a namespace-scoped alias, Manager = TELRIVIA.MLV5.MLDesign.Manager, in each partial file. The existing calls then stay untouched. Only the undo-info declarations change to Design.Manager.DesignUndoBufferInfo. This applies to every partial of DesignViewModel and to ViewModelBase. One file also has a plain using TELRIVIA.MLV5.MLDesign.Manager, which becomes redundant with the alias, so I drop it. A clean build, plus one undo/redo round trip for an align or rotate command, would confirm that the types bind correctly.